Several spots in the tools controls carry redundant code: a value cast to the type it probably already has, a temporary that is returned at once, and repeated reflection lookups. Tidy these so the code reads plainly, with behaviour left exactly as it is.

In the value setter, newValue is passed to IsValid with an explicit (double) cast. The next line compares it directly with 0.0, so it is probably already a double, which would make the cast a no-op. I will confirm its declared type before dropping the cast. If it were a float or a decimal, the conversion could matter. The validity check that returns whether val's type is assignable to System.Double stores the result in bIsAssignable and then returns it. Returning the expression directly changes nothing, and the comment about boxed int and decimal still holds.

The same pass fixes the group-selection code elsewhere. There, GetProperty("BorderStyle") is called and its result thrown away, then called again for SetValue even though pi already holds it. None of this should change behaviour. The existing tests should pin that down: out-of-range values leave the text, value and sign untouched with no event raised, and a boxed int is rejected.